The cheque-clearing business classes, such as bBranchWiseCheques, still wrap every caught exception through the old VSTLError helper. The project's shared error-wrapping helper is now called LANVOVEXError, and these classes need to call it under that name, in step with sibling classes like bBankWiseCheques, bChequesRecdClgHouse and bECSMANDATE. Until every class uses the one name, the code base is inconsistent and may not build. Each wrapped exception must still carry the same method name and module name as now, so error reports keep pointing at the right place. The doc comments should name the current helper.

Today every public and private routine in bBranchWiseCheques follows the same pattern: a Try block does the work, and the Catch rethrows the result of VSTLError(ex, "<MethodName>", gModuleName). gModuleName is a private constant holding "Solroza.Banking.CBS.CBSProc.bBranchWiseCheques", and the doc comment above it says the name is handed to VSTLError. So the helper's name shows up in two kinds of places: the executable Throw statements and the explanatory comment. This pattern covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetListByCity_Dt_Tp, IsValidForOperations, MarkEntriesOver, DeleteRecords, GenerateGLEntries_FileProcess, GetRecordToCheckFile_Before_DataGen, GetRecordToMarkRecd, MarkChequesRecdByBranch and MarkAsDespToBrn.

The need comes from the shared helper now being called LANVOVEXError. It probably lives on BusinessCommon, which this class inherits, or in a module it imports. bBankWiseCheques, bChequesRecdClgHouse and bECSMANDATE are moving to that name at the same time, including their doc comments. If this class keeps calling VSTLError, it either fails to compile once the old member is gone or keeps depending on a name the rest of the project has dropped. I still need to check whether VSTLError remains defined anywhere, for example as a forwarding alias. Either way, matching the siblings is the goal.

I could keep a local VSTLError shim in this class that forwards to the new helper. That would shrink the edit but leave two names for one job, which is exactly the inconsistency this work removes. I could also centralise the Catch logic, but that would change structure across many methods for no benefit. A direct, one-for-one rename of each call keeps the arguments exactly as they are, so the exception, the method-name string and gModuleName all reach the helper unchanged. The class's own wrapping behaviour stays identical, apart from whatever the renamed helper itself does.

Some details have to stay exactly as they are. The Finally blocks that set dBranchWiseCheques, rsTemp, objTrn, objCities and objBrn to Nothing stay as they are. The Exit Function early returns and the blnSuccess assignments are not touched. MarkEntriesOver has an empty Finally, and only its Catch line changes. I also notice that GetListByCity_Dt_Tp passes "InsertUpdateRecord" as its method name, so its errors are mislabelled. bBankWiseCheques passes "GetListByCity_Dt_Tp" for its version. I will raise that mislabel as its own fix rather than fold it silently into a pure rename, so the rename stays easy to review.

Beyond this file, every other caller of VSTLError across the CBSProc classes needs the same treatment, along with any doc comments that name it. bECSMANDATE has a comment on InsertUpdateRecord saying failures are rethrown through the helper, and that wording needs to follow too. A project-wide search for the old identifier, both in code and in comments, is the way to be sure nothing is left behind. The helper's definition itself has to be checked to confirm its signature still takes an exception, a method name and a module name in that order.

For verification, the main thing to pin down is that the solution builds and that no reference to VSTLError remains anywhere. A focused test should force a failure inside one of these methods and assert two things. First, the thrown exception comes from the renamed helper. Second, it still carries the method name and "Solroza.Banking.CBS.CBSProc.bBranchWiseCheques" as the module. A GetRecord call on a data layer that throws would be a natural case. It would also help to check that the Finally cleanup still runs on that failure path.